In a race, switching the HUD off on the pause menu's video settings page does nothing. The race panel stays on screen after resuming, even though the setting is offered there just as on the main menu's settings page. The HUD toggle in the race's pause menu should hide the race panel once the player resumes. The choice should also be saved in the profile, so that in-race settings behave like the main menu's.

Today the track's race-logic scene builds the pause menu and photo mode as top-level objects, next to the cutscene and scoreboard. The video page's HUD setting finds the race through its GlobalHudController, so it probably has nothing to act on when the menu is not under the HUD. I want to move the pause menu and photo mode under the shared HUD root that Prefabs.Global builds, as the game does, and make BuildPauseMenu public and take the HUD transform. The track scene then stops building them. Because the HUD becomes a prefab that gets copied, the ArrowValueChanger rows must not capture closures pointing at the original page. A small StepCall component that holds a UnityEvent<bool> and the direction makes each copy step its own settings. The file headers and comments need updating to match.

The test should start a time-attack race and check that RacePanel exists. It then opens Pause, Settings and the video page and clicks HudToggle with a pointer event. After backing out and resuming, it asserts that RacePanel is gone and that the profile's GraphicsHUD is false.